When the example host spawns a second player with the "peer" command, the remote player gets its name, but its floating name tag does not. The tag does not show the peer's name, so scripted multiplayer runs cannot check or display who that player is. The tag should show the same name as the player.

Today the "peer" case finds the NetworkManager, spawns the player prefab at Scene.Spawn through Engine.InstantiateRemote, and sends updatePlayerInfo over the player's NetworkView with the name from w[1] and the value 1. It then advances one frame. Nothing reaches the name tag, so the tag keeps whatever text it starts with. In a real session the peer's game would probably send the tag text as well, so the host should copy that step.

I will send updateText with w[1] through the NetworkView on peer.tagCtrl, using RPCMode.All. I will send it after Engine.Frame(), not alongside updatePlayerInfo, because the tag probably only exists once a frame has run. I still need to confirm that tagCtrl is set by then. Sending to RPCMode.All keeps this call in line with updatePlayerInfo. A test should run "peer" with a name and check that the spawned player's tag shows that exact text.